The Document code carries many using directives for namespaces it no longer draws on, such as Services, EPC, ePDM, Login, Broadcast and HTMLViewer. This keeps the code tied to assemblies it may not need, clutters the headers, and makes dependencies hard to read. The stale imports should go without changing any behavior.

This file's header imports a long list of namespaces, among them Services, WrenchWardRobe, AppEvent, ePDM, WorkflowManager.Properties, Broadcast, Nomination, HTMLConvertor, Login, ShowDocumentPro, System.Windows.Ink, HTMLViewer, DocumentAutomation, CMDefinition, EPC and EPC.Helpers. The body probably no longer refers to types from them. I want to drop those directives and keep the ones still in use, such as RevisionManagement, FileManager, Nucleus_GateWay, WBizLogics and WMsg. Sibling files in the Document namespace and nearby have the same leftovers, for example Services, EPC.BusinessLogic, WConnect, EPCBL and iDBConnect, so I am cleaning them in the same pass rather than only here.

The risk is that a removed namespace still supplies a type or extension method somewhere in the file. Removing it could then break the build, or quietly bind a call to a different overload. For each one I still need to check that no identifier resolves through it. Settings from WorkflowManager.Properties and extension methods deserve a close look. If the project then no longer needs some assembly references, dropping them is a separate step. The test is simply that the solution still compiles and behaves the same.